When the dragon character starts blinking (for example after being hit), two things are wrong. The dragon's extra mesh part, Object22, keeps showing while the rest of the body flickers. The first flicker also comes at the wrong moment: its timing follows whatever blinking period was set last, not the period just asked for. Both should flicker together, starting on the requested period.

The blink update flips CharacterRenderer.enabled every time nextBlinkSwitchTime passes. It also tries to flip the renderer of a child found by walking transform → "InnerHolder" → "dragon_characters_animation" → "Object22". The model's holder child is now named "ModelHolder", probably because the prefab hierarchy was renamed. So the first FindChild returns null and Object22 never toggles. I'll change the name in both the null-check chain and the toggle line. Caching the Transform once would be cleaner than repeating the lookup, but I'm keeping this to the rename. Other code that looks up "InnerHolder" by name may break the same way, so that still needs a check.

The second bug is in the start-blinking method. When blinking is false, it sets nextBlinkSwitchTime from blinkingPeriod before blinkingPeriod = period runs. The first switch therefore uses the old period, or zero on the very first call. I'll use the period argument directly. If blinking is already on, the method leaves nextBlinkSwitchTime alone and only updates the period.

A test should check two things. First, Object22 toggles in step with CharacterRenderer. Second, the first switch lands about one requested period after the call.